When a user taps a request in this popup list, the app remembers the request's details, but nothing else happens. The user is left on the popup with no way to start the claim. A tap should close the popup and open the claim page for that request.

In the tap handler, the tapped item is cast to `cltgre`. Its ID, expense type text, date, supervisor, destination and project are copied into `Settings` fields such as `StoreLocatorID` and `StoreProjectNameText`. Then the handler ends. The comment says these values are kept "for later use", but nothing uses them from here, so the tap only changes settings. The claim page reads those settings when it is built. That means the settings must be written before the page is constructed, so the navigation goes after the assignments. I dismiss the popup with `Navigation.PopPopupAsync(false)` and push `VendorScheduledCompletePage` onto `Application.Current.MainPage.Navigation`. I push there rather than on the popup's own navigation because the popup is being closed. I also reword the comment so it names who reads the values.

Both calls go unawaited. That keeps the handler's signature as it is, but the ordering between the pop and the push probably needs a look. `VendorScheduledCompletePage` also gets registered for navigation elsewhere. A test should tap a row, then check that the popup is gone, that the claim page is on the main stack, and that the page shows the tapped request's values.